The stamina claim test expects the panel to offer exactly 10 stamina, but the offered amount is probably not fixed and may depend on game state such as whether the last level was passed. Starting just one point below the cap, the test would also pass even if the advertised amount were never granted. The test should check that claiming grants what the panel advertises, capped at the maximum.

Right now the test finishes a level, checks stamina is at `MaxTiLiCount - 1`, opens the get-stamina panel and asserts the literal text "领取10体力". After claiming, it expects stamina to equal `MaxTiLiCount`. That is fragile in two ways. The hard-coded 10 ties the test to one reward value when the amount probably varies, for example with `LastLevelIsPass`. And starting one below the cap means any positive grant fills stamina, so the test cannot tell whether the advertised amount was the one applied.

I'll put the model into a known state first: set `LastLevelIsPass` to true and bring stamina to 5. I assume `SetTiLi` takes a delta, so I call it with `5 - model.TiLi`. That still needs a check. I'll assert only that the panel shows the "领取" prefix, then read the number from "领取N体力" on the screen with a regex. After claiming, stamina should equal `Math.Min(5 + offered, MaxTiLiCount)`, so the cap still holds if the offer exceeds the headroom. The later check for "已满" stays, which assumes the offer in this state reaches the cap. If it does not, that check needs revisiting. `System.Text.RegularExpressions` has to be imported.